When a managed class overrides getObjectSaveVersion or decomposeForSave, the values it writes to the maintenance release version or to the exchangeXData flag never reach the native caller. The override receives them by ref, but whatever it assigns is dropped on the way back, so native save code always sees the original values. This affects AECDbDispRepRoofSlabPlan50 and other architecture wrappers with the same callbacks; getPlane's planarity result is lost in the same way in some of them. An override's changes to these in/out arguments should reach native code, as they would for a C++ subclass.

In AECDbDispRepRoofSlabPlan50, the private director method for getObjectSaveVersion takes pMaintVer as a plain by-value MaintReleaseVer and passes it on to the virtual getObjectSaveVersion with ref. The two decomposeForSave overloads do the same with a by-value bool exchangeXData. The public delegate types SwigDelegateAECDbDispRepRoofSlabPlan50_50, _52 and _53, which native code calls through, have the same by-value signatures. Native code hands over a copy, the override changes that copy, and the change is lost when the callback returns. Only the return value gets back.

The fix belongs at the boundary. The overridable methods already take these arguments by ref, so their public signatures can stay as they are. I'll make the matching parameter ref in both each director method and its delegate type, and the marshaller will then pass a pointer and copy the result back. It has to be ref, not out, because the override needs the incoming value as well as the chance to change it. That matches the C++ reference parameters. I considered a workaround that returns the new value some other way, but that would need new plumbing for every callback. A ref parameter keeps each body exactly as it is: the call with ref pMaintVer or ref exchangeXData now just writes through to the caller.

Each director method and its delegate have to change together. If the delegate stays by-value while the method becomes ref, binding breaks, and if they differ from what native code calls with, memory gets corrupted. The numbering also needs checking: _50 goes with getObjectSaveVersion__SWIG_0, and _52 and _53 go with the two decomposeForSave overloads. The __SWIG_1 getObjectSaveVersion, which has no maintenance version argument, stays as it is. Native code has to pass addresses for these arguments, not values. I still need to look at whether the native director code already does that or needs its own change.

The same by-value pattern appears in other wrappers, such as AECDbVolumeLayoutTool and the AecBase classes. Each of them needs the same three methods changed, along with getPlane's planarity parameter where that callback is bound, and the matching delegate types changed too. Several of those files have comments saying that writes stay local or that the parameter is by-value. Once this is done those comments are wrong, so I'll reword them rather than leave them misleading.

Marshalling deserves care. MaintReleaseVer and OdDb_Planarity are enums, so a ref turns into a pointer to an integer of the enum's underlying size, which should match the native side. A bool on a delegate marshals as a four-byte value by default, while a C++ bool is usually one byte. With ref it becomes a pointer, so a size mismatch would read or write past the native byte. I need to check how the native side declares that pointer. The unchecked casts of ver and format to their enums are unrelated to this, and I'll leave them alone.

A test should override getObjectSaveVersion to set a particular maintenance version, trigger a save through native code, and check that native code received that value. It should do the same with decomposeForSave setting exchangeXData to the opposite of what it was given, once for each overload, so both directions of the ref are tested. A second case should check that an override which changes nothing gives back the incoming values unchanged, and getPlane should be tested the same way in the classes that have it.